The float fieldbus register's range validation refers to comparison operator names that the shared validation library no longer uses, so this code is out of step with it. It should build against the current operator names while still requiring the maximum to be strictly greater than the minimum.

Validation here checks two pairs. When MinEngValue is set, MaxEngValue must compare above it as a float. When MinFieldbusValue is set, MaxFieldbusValue must compare above it as a decimal. Both checks use ComparisonValidator with ComparisonOperator.GreaterThan at ActivationError level with the message "No valid value.". The operator enum now probably names its members Greater, Less and LessOrEqual. Sibling register classes and the Xtran processing blocks are moving to those names as well, so I'll switch both calls to ComparisonOperator.Greater. A local alias or shim would only hide the mismatch, so I won't add one.

The meaning must not change. Greater has to stay strict, so equal bounds keep failing. The checks should still be skipped when the minimum is null. I still need to look over the remaining callers for leftover old member names. Tests should pin down four things for both the float and decimal pairs: max equal to min gives an ActivationError, max below min gives one, max above min passes, and a null minimum skips the check.